In the schedule designer's image index picker, opening the drop-down when the current value is -1 highlights the first row ("(Default)" when it is offered) instead of "(none)". The list should preselect "(none)" whenever the value is -1, so users see the actual current setting.

The editor fills the list box with an optional "(Default)" entry for -2, then "(none)" for -1, then one "Image[i]" row per image. It sets selIndex only inside the image loop, when i equals imageIndex. For any other value, -1 included, selIndex keeps its fallback and the first row is selected. The comment in the loop says as much. So when "(Default)" is offered and the value is -1, the editor highlights "(Default)", which is wrong.

The fix is to set selIndex to the last row right after adding "(none)", when imageIndex is -1. Count - 1 gives the right position whether or not "(Default)" came first. I prefer this to searching the items by value afterward, since it is two lines. I also need to update the comment so it says -1 is handled too. A test should check that "(none)" is selected for -1, with and without the default row, and also when imageList is null.